The native runtime accessor that every wrapper passes as the first argument to native calls goes by more than one name. The geometry and display classes call it GetContext, and the map service layer calls it snv, whose meaning is unclear. In SpatialReferenceContext, "context" already means the native operation factory context, so the name is easily misread. I want one clear name for this accessor, used the same way in every wrapper, with no change in behaviour.

Today every wrapper in this class obtains the runtime handle through NativeRuntime.GetContext() and passes it as the first argument to each native call. That covers creating the operation factory context, setting and reading its extent, and combining two contexts in Join. The same pattern appears in SpatialReferenceOperation, PictureMarkerSymbol and MultiLayerSymbol, while MapServiceLayer reaches the same accessor through snv(). The value is a shared runtime object that the wrappers route native calls through. Calling it a context collides with this class's own meaning, where a SpatialReferenceContext wraps a native operation factory context. So I am renaming the accessor to GetBridge and updating every call site to it. I considered leaving GetContext as a forwarding alias, but then both names would stay in use and the ambiguity would remain, so I prefer a clean rename everywhere.

This is a pure rename. The arguments, the Cast to SpatialReferenceOperation in the extent getter (which still throws on a wrong element type), and the ToCreatedObject factory in Join all stay exactly as they are. The declaration in NativeRuntime has to change, and I still need to search for any remaining GetContext or snv callers in files I have not touched, because one missed caller breaks the build. Reflection or string-based lookups of the old name would also need a look. No new behaviour needs a test. The existing tests that create, join and read extents on contexts, and that read layer properties on map service layers, should pass unchanged, along with a clean build.